Reading and writing IFC STEP data for section properties and reinforcing bar definitions does not round-trip. Enumeration values in STEP files are wrapped in dots (for example .ALIGNED.), and the parser fails on them when it reads the section type or the bar role. Writing a reinforcing bar definition puts the dot on the wrong side of the comma, so the output is malformed, and it throws when the bar has no bends. Both entities need to parse standard dot-delimited enumerations and write valid STEP text, including when there are no bends.

In ParseSectionFields and in the ReinforcingBarDefinition parser, the enum field goes straight to Enum.Parse after only "$" is stripped. A STEP enumeration arrives as ".NAME.", so Enum.Parse gets the dots along with the name. Those dots are not part of any IfcSectionTypeEnum or IfcReinforcingBarRoleEnum member, so the parse probably throws. The fix is to strip "." as well as "$" before parsing. A regex or Trim('.') would also work, but chaining another Replace keeps the same style as the existing code and does the job for plain identifier names.

On the writing side, STPData builds the string as WriteDouble(BarLength) + ".," + BarRole + ".,". That yields something like "5.,NAME.," — a stray dot glued to the length and a role with no opening dot. The intended text is ",." before the role and ".," after it, giving ",.NAME.,". This looks like a swapped literal, and only the first one needs changing. The closing ".," is already correct.

STPData also reads Bends[0] without checking the count, so a definition with no bends throws while writing. I want it to write "()" in that case. A count check on the first element is enough. The loop already starts at 1 and goes while i < Bends.Count, so it does nothing for empty or single-item lists, and the closing parenthesis after the loop is presumably still appended unchanged. I'll make sure that tail stays as it is. I'm not changing how an empty aggregate is parsed back. ParseSectionFields's writer and other enum parsers elsewhere might have the same dot problem, and they deserve a look, but I'm keeping this change to these two entities.

Tests should parse a section-properties record whose section type is in dotted form and check that the enum value comes out right. They should do the same for a bar role. A third test should check that STPData for a reinforcing bar produces ",.ROLE.," with the length written without a trailing dot. Finally, a bar with an empty Bends list should serialize to "()" without throwing, and a write-then-parse round trip should give back the same role.